In the task action editor, a command that passed its test can still be edited and then saved without testing again, because the form keeps treating it as tested. Saving also hides failures: if registering the task with the scheduler fails, the error is lost and the form closes as if the save worked. Editing the command or its type should require a new test, and a failed save should show its error and leave the form open.

Right now the test button's Tag is set to "TESTED" after a clean run and is only cleared when a run starts, when a run fails, or when the form is cleared. Typing in txCommand or changing cbCommandType after a good test leaves the Tag alone, so validation accepts a command that was never run. I will add one TextChanged handler that empties btnTeste.Tag and wire it to both txCommand and cbCommandType in the designer. TextChanged on the combo covers changes of selection as well, and a single handler keeps the rule in one place. The comment in the validation method needs updating to list editing as another thing that clears the Tag.

On saving, funcSaveFormDataAsync discards what funcAddTaskCustomAsync returns, so a scheduler failure never reaches the returned object. I will add that result to varclsReturnFunc. The caller then checks HasError and, on failure, sets DialogResult to None and returns. The save button probably carries a DialogResult that would otherwise close the form. I am assuming the save path has already shown the error, so the caller only needs to keep the form open. A test should edit txCommand after a successful test and then save. That save should produce a second "O teste do comando SQL não foi realizado" message. The test should then retest and check that the later test-success count shifts by one.